In the character view of another player, opened from the rank list, switching to the second tab should show that player's amulet bars beside his attributes. Today that tab probably comes up without them, so players cannot see someone else's amulets. The flow from rank list through the equipment tips to the amulet tab should work end to end and be covered by a test.

Today Widget<T> overrides OnEnable to call OnRefresh. Every widget therefore refreshes as soon as Create runs Awake and OnEnable. That is before the caller has placed it with SinkWidget or PushLayout, and before it has given the widget the state it should show, such as which player's data to read. For the amulet panel inside another player's character view, that early refresh probably runs with nothing to show and leaves no AmuletBarWidget children. The base class doc even promises refresh on OnEnable, which is why widgets rely on it without noticing.

I could guard the amulet panel alone, but the real fault is that the base refreshes before setup for every widget. So I am removing the OnEnable override from Widget<T>. OnRefresh will then run when a widget is newly sunk into a layout, or when a message from GetRegisterMsg arrives while it is active. A widget that really needs a refresh on enable should override OnEnable itself, and the class summary should say that. The risk is widgets that only ever refreshed through OnEnable and are never sunk. I still need to audit them and give each its own override where needed. The test extends the rank-list scenario: it clicks the second DefaultTab in the LeftTabWidget, waits, takes a third screen, and asserts that an AmuletBarWidget appears under AmuletPanelWidget's content.